Several game screens are being wired up but the request client has no way to ask the server for what they need. The chat popup cannot load or post world, clan, support or cross-server messages, answer a challenge or replay a duel. The bag cannot list items, gems, horses, kung fu, charms or skins, open chests, use, sell or dismantle items, or run the recycle and exchange tools. Separately, if the user model or the toast fails on one reply, reply processing stops and later listeners never get it. Every reader should hear each reply even when another reader fails.

The reply pump dequeues each Response and hands it to three kinds of reader: UserModel's processReply, the toast for ACT_TOAST, and every registered GameStateListener. Only the listener calls are inside a try/catch that logs via UnityEngine.Debug.LogException. processReply and the toast run bare. The toast parses a CommonVector and reads aString[0], which throws if the vector comes back empty. When either of them throws, the exception escapes the loop. That reply never reaches the listeners, and the replies still queued wait until the next pump, if the caller survives at all. That is the failure to fix: one bad reader should not silence the others.

I want a single small helper, hear, that takes an action, runs it, and logs any exception the same way the listener block already does. Each of the three readers then goes through it. I prefer this to putting the whole loop body in one try/catch, because that would still skip the listeners after a processReply failure. It is also better than writing three near-identical try/catch blocks. With the helper, the null check on a listener can simply guard the call instead of using continue. The lambdas capture reply and listener, but they run at once inside the loop, so there is no late-binding worry about the loop variables.

The rest of the work is request methods. Each is a thin wrapper over send with an XConstant action id, so the screens can ask for chat histories, post chat, fetch clan info, challenge a player from a chat message, and replay a duel. They also cover the encyclopedia list, renaming, the inventory lists, opening chests, hero cards, wine, shields, combo packs, chosen gifts, horse and skin summons, scroll crafting, charm upgrades, selling and essence dismantling, and the status/result pairs of the recycle tools. The argument order in send matters, so I follow what each reply expects:
- sendChatWorldFigh and sendClanChat pack lastReqTime and then the type as longs, with the text as the string.
- change_name sends an empty long array plus the name.
- ItemSell and convertToEssential convert their int ids to a long array, with Array.ConvertAll and List.ConvertAll plus ToArray.

GetNetworkOperatorName is static and simply returns an empty string, since this host has no SIM to report.

Some things have to move with this. Every action id used here has to exist in XConstant, and that still needs a look. UserModel gains the dictionaries these lists fill: dataItem, dataGem, dataKungfu, dataCophu, dataItemUse and dataHorse. It also gains cophu_config from the login and the current-selection ids the recycle tools use. The chat popup's challenge button now calls challengeBattle with the message's userId and msgId. There is also a new horse picker popup that reads dataHorse, which GET_LIST_HORSE fills.

Edge cases: an empty ids array for ItemSell or convertToEssential still sends a request with no longs. Whether the server accepts that probably deserves a check at the call sites. UseItemChoose takes -1 and -1 for a gift with nothing to choose, and that has to pass through unchanged.

A test should feed the pump two replies where processReply throws on the first. It should check that the exception is logged, that the listeners still receive the first reply, and that the second reply is processed in the same pass. The same should hold for an ACT_TOAST reply whose vector has no strings. For the requests, the test should pin that each method sends the intended action id with its arguments in order. Good examples are challengeBattle (userId then msgId), pvpTDReplay (reqTime then userId) and UseItemChoose (id, number, createType, choice).